In the bobsled perfect-line check, the vehicle's local up vector is held in a variable named `down`, and the raycast then negates it. This reads like casting upward. The name should match what the vector is, so the check is not misread or "fixed" wrongly later. Behaviour must not change.

While the player has jumped and not reached the finish, the code takes `vehicle.transform.TransformDirection(Vector3.up)`, which is the sled's local up, and stores it as `down`. It then raycasts along `-down` for 1.0 units on the "PerfectLine" layer. It also runs a 1.0-radius `CheckSphere`, and either hit sets `isInPerfectLine`. The cast really points toward the track below the sled. The misleading name is the only problem. Someone reading `-down` could assume the ray goes up and flip the sign. I'll rename the variable to `up` and leave the negation where it is.

The luge controller has the same pattern and gets the same rename. Its comment already explains that the raycast uses the negative of local up. The same naming pass tidies the shot put and running variable names. Nothing changes at runtime, so a test only needs to confirm that a sled sitting above a PerfectLine collider still reports being in the perfect line.